Two things go wrong when the tool runs external commands. The port-owner lookup can return the wrong process, because a port number can match unrelated text on a line. Commands that print a lot of output can also hang. Both should work reliably.

The port lookup reads the command output line by line and takes the first line where `line.Contains(port)` is true. It then parses the last token as the process id. The substring test is too loose. Port 80 matches 8080, and it also matches a foreign address or a PID that happens to contain those digits. The output is probably netstat-style, so I split each line on spaces, dropping empty entries. I only accept a line when the second column, the local address, ends with ":" plus the port. The `columns.Length > 1` guard skips blank or short lines. Header rows will not match. Bracketed IPv6 local addresses still end with ":port". The PID is still taken from the last token as before. A test should check that 80 does not pick up a line for 8080 and does not pick up a line where 80 is only in the foreign address.

The second method calls `WaitForExit` before reading either pipe. It then reads stderr, then stdout. If the child fills a pipe buffer it blocks on that write, and we block waiting for it to exit, so both sides hang. Reading stdout after stderr has the same risk in the other direction. I start `StandardError.ReadToEndAsync()` first and read stdout synchronously to the end. Only then do I wait for exit and take the stderr result from the task. The existing logic stays as it is: any error text shows a dialog and returns false, otherwise the stdout text is used. A test should run a command whose output is large and check that it returns.